Several page handlers in this Xamarin.Forms app use throwaway local names such as x, s, w and lsConfig. Examples are the handler that opens the account page, the carousel tap handler that follows a slide's link, and the routine that asks whether to set up notification subscriptions. With names like these the code is hard to read and review, especially where one string variable changes role partway through, going from raw link to type name. The handlers should keep exactly the same behaviour, but their locals should say what they hold, in line with the renaming going on across the other pages.

Today the account-opening handler builds a compte page into a variable called x and pushes it. The carousel tap handler reads the tap parameter into s. If s starts with "local:", the handler swaps that prefix for MainPage's namespace, then resolves s with Type.GetType and compares the resulting type against accueil, reservation, actualite, alertes and others. Otherwise it builds a WebPage into w, pushes it, and calls w.SourceURL(s). The notification prompt deserializes config.xml into lsConfig. While nbNotif is below 3 it asks the user. On yes it sets nbNotif to 4, saves, and opens alertes. On no it increments nbNotif and saves.

Nothing is broken here. The problem is readability. The string s is the worst case. It starts as a link and becomes a fully qualified type name after the Replace, and a one-letter name hides both roles. Inside the local branch, x is declared twice, once in the reservation block and once in the alertes block. That compiles because each sits in its own if scope, but it reads as if the same page were being reused.

I'm choosing plain descriptive renames, with no restructuring. The handler could be reworked to keep the original link and the computed type name in separate variables, or to use a switch on pageType instead of the chain of ifs. Either would change the shape of the code, though, and the goal here is a behaviour-neutral tidy that matches what the sibling files are getting: resultString2 becomes data, Page1 becomes page, soup becomes json. So the compte page becomes comptePage. The link becomes lien, which keeps the French vocabulary the codebase already uses. The freshly created reservation and alertes pages become page, and the web page becomes webPage. The deserialized settings become config. I need to check that config doesn't shadow anything. The raw string is already myconfig, and the prompt's alertes page uses aller, so there's no clash inside that method. Probably nothing else in scope is called config either, but the compiler will confirm it.

For edge cases, the tap path has to behave exactly as before. Parameter.ToString() ?? "" stays unchanged, and an empty lien still does nothing. The "local:" check, the Replace against typeof(MainPage).FullName with "MainPage" stripped, and Type.GetType all still run on the same string under its new name. An unknown class name still gives a null type that matches no branch. In the web branch, the page is still pushed before SourceURL is called. In the notification routine the thresholds stay the same: prompt while nbNotif < 3, set it to 4 on accept, increment by one on refusal, then null the variable afterwards. The comments around these blocks describe behaviour rather than variable names, so they can stay as they are.

Nothing outside this file depends on these names, because they're all locals. The rest of the renaming across the project happens in the other page files alongside this one, and none of it touches public members here. One exception to check elsewhere is TapGestureRecognizer_Tapped_Identifiants in another file. That handler name is probably referenced from XAML, so its markup needs a look, but it has nothing to do with the names in this file.

A test can't meaningfully observe local names, so what it should pin down is unchanged behaviour. A tap with "local:alertes" should push a new alertes page. A tap with an ordinary URL should push a WebPage and load that URL. An empty parameter should push nothing. For the prompt, a stored nbNotif of 2 should still trigger it, and declining should persist 3. A stored nbNotif of 3 should skip the prompt.